The recipes form still imports the CNCPSCL and CNCPSRuleCL libraries and declares several fields typed from them, even though nothing in this part of the form seems to use them. The form should build and behave the same without those libraries, so the project no longer carries a dependency it does not need.

Part 3 of frmRecipes has two imports, CNCPSCL and CNCPSRuleCL, and five fields whose types probably come from those namespaces. One is the public Levels array of DataSet.NutLevel. The other four are private: CurrRecipe (REC), currDC (DC), CurrAnimal (ANM) and CurrNDS (NDS). Their own comments say they start as Nothing and are only usable once something assigns them. If nothing does, they are dead weight, and they are what ties this file to the external assemblies. Rewriting them onto local types would keep code that has no job, so I would rather drop the fields and the imports together.

The risk is use from other files. frmRecipes is a partial class, so the other parts can reach the private fields. Levels is Public, so code outside the form could read or set it. Before deleting anything I need to search the whole project for each name and for any other use of those namespaces. Any hit must be moved or replaced first.

The other imports and the remaining fields stay as they are. As a test, the project should compile with the two library references gone, and the recipes form should still open and handle recipes the same way.